The property that should return the topmost ancestor activity never gives a usable activity, because its walk up the parent chain always runs past the top. Separately, hiding a titlebar button can leave it listed as visible when it was shown more than once. Both should be fixed.

The getter near the top of the class starts from this.Parent and keeps stepping to Parent.Parent while the current value is not null. The loop can only exit once the variable is null, so whatever the getter returns afterwards is probably always null, never the outermost activity. I'll start from this.Parent, or from this when there is no parent, and stop when the current activity's own Parent is null. That lands on the topmost ancestor. A top-level activity now gets itself back instead of null. A test should check both cases: a nested activity returns the outermost one, and an activity with no parent returns itself.

In HideTitlebarButton, VisibleTitlebarButtons.Remove drops only the first matching id. If ShowTitlebarButton or other code added the same resource id more than once, a stale entry survives and the button still looks visible. Calling RemoveAll with a match on the id clears every copy. I could stop duplicates from being added in the first place, but that means checking every path that adds to the list, so removing all copies on hide is the smaller change. A test should show a button twice, hide it once, and confirm the list no longer holds that id.